When an offline paid-exit record comes back from the camera with a panorama picture, the picture is thrown away. The exit record then points to an image file that does not exist. Offline paid exits should keep their panorama on disk, as other offline records already do, so the exit image can be viewed later.

In the paid-exit offline callback, the code builds a timestamped file name under tempPath from the exit time and passes it straight to getImageFileName. It never writes the picture buffer in ptPicInfo to that path, so the stored out-image name refers to nothing. The comment I am adding points to FGetOffLineImageCBEx, which already handles panoramas by writing the bytes and then moving the file with moveJpegImageFile. I want the same behaviour here rather than new save logic, so both kinds of offline record end up in the same place. Only when ptPanoramaPicBuff is non-null and uiPanoramaPicLen is non-zero will I copy the bytes out with Marshal.Copy, write them, and replace fileName with the moved path before getImageFileName. With no picture, the code keeps its current path.

A test should call FGetOffLinePayRecordCB with a pinned JPEG buffer and a paid-exit struct, and check the return value is 0. It should then read the in/out record for that plate and time and assert that its OutImageFile exists under the image root.